Thumbnail icons in the Shuriken file list are fetched through the metadata helper from the Cpcp library, which drags a metadata dependency into UI code that only needs file-type icons. Icon lookup should come from a dedicated MIME/file-type helper so the view no longer depends on Cpcp.

Right now the row-thumbnail code calls ShurikenMetaData.getFileIconImage with ShurikenMetaData.ICON_SIZE.PIXELS_48 and false. It is wrapped in a try whose catch leaves the row without an image. That call is the reason this file imports Cpcp. Icon resolution is really about file types, not metadata, so I'm moving the lookup onto MIMETypes with the same signature and the same 48-pixel enum value. Once that is done the Cpcp using can go. I'm keeping the call shape identical instead of writing a new wrapper, so behaviour and the exception path stay the same.

Other files also have to change. MIMETypes needs to expose getFileIconImage and ICON_SIZE, probably by moving them out of ShurikenMetaData. Any remaining callers of the old method need a look, and the project reference to Cpcp may be removable. A test should check that a known extension still yields a 48-pixel BitmapSource. It should also check that an exception from the lookup still ends with a null thumbnail and no crash.